Once a health potion pushes the pet's meal counter past the burp point, the pet stops burping after meals. Potions are meant to bring the next burp closer, not cancel it. The next normal meal after the counter passes four should end in a burp.

The burp decision in the normal eating path checks brojHranjenja == 4. If it matches, it resets the counter to 0 and starts JedenjeSaPodrigivanje; otherwise it runs the plain eating animation. PojeoHranuPotion also increments the counter but never checks it. So with three meals and then a potion, the counter probably sits at 4 without anyone resetting it. The next PojeoHranu takes it past 4, the equality never matches, and nothing resets it after that. The pet probably never burps again.

I could also make the potion path check or reset the counter. But the intended behaviour is that a potion only moves the next burp closer, and that burp still comes at the end of a real meal. Changing the check to >= 4 keeps that. Any count at or past four triggers the burp, and the reset to 0 still happens. An exact count of four behaves as it does today. I will also extend the doc comment to say that a count pushed past four burps on the next meal. The test should feed three meals, give a potion, and feed one more meal in the kitchen scene. After about a second, it should assert that animation 57 is playing.